The Specialist achievement is awarded when the player's colour gem cost is strictly the highest, which makes it identical to Evocator. Specialist should instead require the colour's cost to be strictly below every other standard gem. Today a single game grants both achievements at once.

In the game code, the check over `Gems.Standard` clears both `evocOne` and `special` under the same condition: any other gem's `combinedDoorCost` being `>=` `specialGemCost`. So `special` can only ever equal `evocOne`, and Specialist duplicates Evocator. The fix is to clear `special` when another gem's cost is `<=` the colour's cost. This makes Specialist require a strictly lowest colour cost, and it keeps the tie behaviour symmetric: a tie clears both flags. I also need to reword the comment. With costs 5 against 4 and 3, only `evocOne` holds now.

The end-to-end test currently expects Specialist among the earned achievements. Its scenario has the colour's cost above every other, so after the fix Specialist must not appear. I need to remove it from the expected list and assert that `achs.achMgr["fspec"].Complete` is false, so the test pins down that the two achievements are now distinct. The test also lists "Introduction" as expected. That still needs a look, to see whether it belongs in this scenario or should come out of the list too.